The code has many casts that do nothing: attributes are cast to XmlNode, menu items to MenuItem, an int to decimal before it goes into a NumericUpDown value, and an int to double before a division by a double. They make lines hard to read and hide the real logic. Remove them across the project without changing behaviour.

In the duplicate check, each attribute read is wrapped as ((XmlNode)node.ChildNodes[i].Attributes[n]).Value. The Attributes indexer already returns an XmlAttribute, which is an XmlNode and has Value, so the cast adds nothing. The same holds for the MenuItems indexers, which already return MenuItem. Assigning an int to a decimal property converts implicitly. In WidthRectangle/rr4, rr4 is a double, so the division is already done in floating point. I remove these casts and leave the attribute positions, the Trim calls, the comparisons of i9, n9 and n0 against i1, n2 and n1, and the ote=="1" filter exactly as they are.

I only touch casts that are truly redundant. I don't switch to named attributes or pull out helpers, because that would change what the code looks up and is a separate job. The one spot to check is the division: dropping the double cast there is only safe because rr4 is itself a double. If it were an int, the result would change. The ud0.Value assignments stay exact, because an int always fits in a decimal. The other files need the same clean-up, and I'll look through the rest for similar casts. Nothing observable should change, so the existing behaviour is what a test should pin down. The duplicate-entry prompt (myL[189]) should still fire on the same matches, and the menu texts and bar widths should come out the same for the worked examples in the comments.